In the counter summary export view, the device status icons in the image list show up blank. Every status (ready, warning, error, disconnected, busy, unmanaged) currently gets an empty 16×16 bitmap. Users need the real status icons so they can tell device states apart at a glance.

Right now the designer-initialized `imageList` is filled by a loop that adds six empty `Bitmap(16, 16)` instances. The inline comment explains why: under Mono no ImageListStreamer resource can be written, so the usual serialized image stream isn't used. The key names are then set for indices 0 onward ("device_status_ready.png", "device_status_warning.png", and so on), so the list has named slots but no pixels, and every status renders blank.

I'll keep avoiding the streamer and load each image through `ResourceService.GetBitmap` instead. I'll use an ordered array of keys: ready, warning, error, disconnected, busy, unmanaged. That order has to match the `SetKeyName` calls that follow, so index 0 stays "ready" and index 1 stays "warning"; I still need to check the later indices line up. I should also confirm that all six keys are registered with `ResourceService` and what `GetBitmap` does for a missing key. A test should check that each named key resolves to a non-empty image of the expected size.